When a fill element in a template matches only the start of a document block, the comparer skips the fill but still compares the whole block, fill characters included, with the next template element. The fill's repeats and the rest of the block should be compared separately, so such lines match correctly.

In `LineComparer`, the `PartialDocument` case advances `t` and leaves `d` and the block untouched. The old comment says the block is kept "so the rest of it is compared with the next element", but nothing removes the fill's text from the block. The next template element therefore sees the full block text, with the leading fill repeats still in front, and probably fails to match.

I plan to split the block in two. I clone it, then strip every leading repeat of `((Fill)element).Text` from the original block. The clone keeps only the stripped prefix, taken as `fill.Text[..^block.Text.Length]`. I insert the clone at `d` and advance both `t` and `d`. That way the document gets a block that lines up with the fill, and the remainder stays in place for the next element.

I am splitting rather than just trimming the block because the fill's text should still exist as its own block, probably for output and diffs. If `block.Text` ended up empty, `^0` would keep the whole clone, so that case is harmless. An empty fill text would loop forever, though. I need to check that `PartialDocument` can never arise for an empty fill.

The block type probably needs a `Clone` method and a settable `Text`. A test should pin down a fill followed by literal text on one line, checking that it matches and that the document has the split blocks.